MessageHelper's members have short names that say nothing, such as wf, wu, cbo and cbr, and some names are reused across overloads. Code that calls them, including the startup form, is hard to read and maintain. Give these members descriptive names and keep the behaviour the same.

Right now the startup form's Load handler stores itself in MessageHelper.wf. It opens the document window with MessageHelper.wu(path). If that returns null it shows cbo and cbr and then exits. wu is overloaded. One overload opens a window, another shows an exception, another activates an existing window, and another returns the settings. That makes calls ambiguous to a reader. NodeEditor and HelpBrowser are only property wrappers around wp and wq. The cleanest fix is to rename the fields and methods themselves rather than add more wrapper properties. So wf becomes Startup, wu(path) becomes OpenWindow, and the two message helpers become ShowError and MessageBoxInformation. The redundant wrapper properties can then be dropped.

Every caller has to follow. MainForm reads Startup.Splash and calls ShowError, and the test helper Ui.Open sets Startup and calls OpenWindow. Other callers probably need a look as well. Behaviour must not change. Tests should still show that opening a path returns a form and that the splash is closed through Startup.